Messages that come through the IM module into the main window always look like one-to-one chats, even when they were sent in a group. The page needs to tell group messages from direct ones. The module's app registration should also come from the program's configuration rather than being fixed in the module.

The message conversion that builds an ECMessage copies the date, ids, type, content and user data from the client's message, but never copies SessionType. So sessionType stays 0, and the field's comment still says the service has no group sessions. Now that the service reports 1 for a group, with the receiver being the group's id, I map m.SessionType straight through and fix the comment.

The private constructor writes a hard-coded AppKey and AppToken into configInfo. That overwrites whatever the program configures. I drop both constants and the assignments. Something else probably has to fill configInfo.appKey and appToken before login, and I still need to check where that happens.

The tests then run against the main session's server, with IMSDK_SERVER set there, and log out in Dispose. A peer logs in with the same appKey and appToken. The tests should pin down that a group message reaches the page marked as a group, with the group id as its receiver, while direct messages still arrive with 0.